Several test fixtures each start the VallaVo server and open a gRPC channel to it, each in its own way. The wait is 30 seconds, and one fixture leaves the server running if it never answers. All fixtures should start the server the same way: wait longer and never leave a stray server behind.

Today three fixtures repeat the same steps. Each one calls Process.Start with Programs.StartInfo(Programs.ServerDir, "VallaVo.dll", config), builds a Channel to 127.0.0.1 on its port, and blocks on ConnectAsync with a 30-second deadline. Two of them wrap the wait in a try/catch that kills the process and rethrows. The third, the one that also launches the terminal stub, has no such guard. It connects after creating the client, outside any try/catch, so a server that never comes up stays alive after the fixture fails. The 30-second deadline is probably also tight on a slow machine.

I'll move this into one static method on Programs. It takes the config and port, hands the channel back through an out parameter, and returns the Process, so each fixture keeps its own _Process/_Server and _Channel fields. The wait becomes one minute, and any failure kills the server before rethrowing. Programs needs a using for Grpc.Core. All three fixtures switch to the helper. The terminal stub in the third fixture is not covered by this kill, so its cleanup on failure still needs a look. A test should check that each fixture still connects, and that a server that never answers is killed rather than left running.